The add-customer-demand dialog saves a demand even when the form is empty, because server-side validation is ignored when Save is posted. Such a record can probably break the demand list. An empty or incomplete form should be refused, with the required markers shown, and the list should keep opening.

Right now `btnSave_Click` calls `seveDate(true)` straight away, so a post whose required fields are blank still reaches the save. I'm making it return early unless `Page.IsValid`, which is the smallest fix. It uses the validators the page already declares instead of re-checking each field in code. The new test posts only `btnSave`, then expects no success alert, the `Req2` marker shown in red, and a 200 from the list page.

Honouring validation affects every test that fills this dialog by hand. This shared helper posts `hidEmployeeID`, urgency, theme and description, but not `txtCustName`. A real user gets that field from the customer search. Probably a required validator covers it, so once validation counts, this helper's save would stop producing the success alert. I'll post a non-empty name, `theme + "客"`, because only its presence should matter here. The demand tests' `Create` helper needs the same change, so it will take the customer name as a parameter.